The NPC editor is inert: the View menu entry for it does nothing, and selecting an NPC in the world never shows its data. Selecting an entity should fill the editor with that NPC's gCNPC_PS values (voice, class, daily routines and the rest). Picking a guard point should let me click an entity in the world and have its name stored as the NPC's GuardPoint, without that click counting as a normal selection.

Right now OnViewNPCEditor in the main form has an empty body, and the main form never creates an NPC form at all, so nothing can show it or reach it from a test. I mean to create the aCFormNPC next to the inventory and property-set admin forms, expose it through a FormNPC property, and show it as a tool window. The form itself gets a SetNPC method that reads the property set and fills the combo boxes, text fields, the attribute and trait lists and the routines list. With null it clears everything and disables the controls. I also hook SubItemEndEditing on m_listAttribs and m_listTraits so that edits to those lists are written back.

For the guard point I would rather not open a separate chooser dialog. Once OnPickGuardPoint is called, the next DoSelectEntity goes to the NPC form instead of raising SelectEntityEvent. The test pins down three things: that selecting "Smith" fills the voice, class and first routine; that a picked selection does not raise SelectEntityEvent; and that "GuardPost" ends up both in the text box and in Smith's GuardPoint value. How the main form routes a selection into the NPC form still needs a look.